The summary classes hold several properties that are written once in their constructors and never read again. In SummaryCyclicChannel these are the id, the source and reference channel indices, and their sampling rates. Callers should keep passing the same constructor arguments, but the classes should stop storing data nothing uses, so readers aren't misled about what the channel depends on.

SummaryCyclicChannel's constructor copies id, sourceid, refid, sourcefreq and reffreq into ID, SourceID, RefID, SourceFrequency and RefFrequency. Each has a private setter. I'm treating these as unused because nothing I know of reads them back, but I still need to search every use of these names before deleting them. That matters because a same-named property on another type would mask a real reader. The constructor's signature stays as it is, so subclasses and callers compile unchanged. The arguments are simply ignored, and I'll note that in the summary comment so nobody wonders why they are accepted. I'm not narrowing the signature now, because that would touch every caller.

The same cleanup fits PeakMeanViewModel's ID and ModelName and PeakMeanChannel's ParentID and Frequency. GainFactor is different because the sample loop reads it. So it becomes a private readonly _GainFactor rather than being dropped. A test should check that peak values still equal raw samples times the gain, and that the cyclic channel still exposes ModelName, Min, Max and AxisLabel as before.